In ShowHeroExpList.SendEatExpMsg, the request object is named c2SMsgUseItem, which just repeats its type name. It should get a name that says what it is for: the request sent to the server. This is part of a naming cleanup across the UI panels, so that server calls read the same way everywhere. Behaviour must not change.

SendEatExpMsg builds a C2SMsgUseItem, sets m_ucHeroID, m_usUseCount and m_uiItemID with byte and uint casts, and passes it to AppInvoker.CallServer with id 1115. The local's name only echoes the type. The same cleanup is going through other panels: UIHeroEquipIntensifyInfo's upgrade call and the PVP fight-history buttons now name their outgoing message "request". I'll use that name here too, so every server call reads the same way. I'll leave the field assignments and the object array exactly as they are. I'm not switching to an object initializer, though that would be tidier, because it would make this more than a rename.

It's a pure rename of one local, so the casts stay as they are, the message id stays 1115, and so does the argument order. That includes m_usUseCount still being cast to byte. There's nothing to test beyond compiling. At most, a check that CallServer still gets one C2SMsgUseItem with the same hero, count and item values.